Several scripts, the shop door among them, check booleans by comparing them to a local variable that holds `true` and has names like `Yes`, `Yeah`, `True` or `x`. This adds noise and looks like a hidden flag. I want these checks to read as plain boolean conditions, with no change in behaviour.

In the shop door's `Update`, a local `Yes` is set to true. `CanOpenDoor == Yes` then appears in three places. One picks `DoorTextures[1]` over `DoorTextures[0]`. The other two sit next to the `Vector3.Distance(...) < 1.5f` checks. For a bool, `b == true` is the same as `b`, so I can test `CanOpenDoor` directly and drop the local. The branches, the distance limit and the texture indices all stay the same.

The same habit shows up across the enemy, spawner and archer scripts. There, locals named `Yeah`, `True` and `x` are compared against flags like `FacingRight`, `HHOGUI.CanTakeDamage`, `LANRAVANController.Dead` and `Entered`. I'm cleaning them all in one pass so the codebase stays consistent. A named constant would keep the indirection, so I'm not using one. I need to check that every use of each local is replaced before I delete it, or the file won't compile. A behaviour test would pin the door texture and the prompt state for `CanOpenDoor` true and false, with the player inside and outside 1.5 units.